Levers misbehave in two ways. One physical blow often lands as two hits, so the lever flips twice and ends up where it started. A lever created in the same build as a button that starts pressed loses that button's toggle as soon as it wakes, so it comes up in the wrong state. Doors can also only follow one switch, but some doors need to react to several switches together: all powered, none powered, any, or not all. One blow should flip a lever exactly once, an early toggle should stick, and a door should be able to follow a combination of switches.

Today LeverSwitch keeps a `_state` that `Awake` copies from `_startState`. `Toggle` inverts it, `Impulse` just calls `Toggle`, and `Reset` copies the start state back. That has two consequences. Every `OnHit` or `OnWhip` that reaches the lever through HittableSwitch flips it, so a blow that registers twice cancels itself. And if a FloorButton with `_startsPressed` and `_toggleOnPress` impulses the lever before the lever's `Awake` has run, `Awake` then overwrites the state and the impulse is lost.

For the ordering problem, I don't want to hunt for an earlier initialisation point. I'd rather stop storing an absolute state at all. The lever keeps only a `_flipped` flag, and `IsPowered` becomes `(_startState == Powered) != _flipped`. An impulse that arrives before wake-up then simply survives, since nothing needs initialising. `Reset` becomes clearing the flag. For the double hit, `Toggle` gets a debounce with a serialized `_toggleInterval` defaulting to 0.5 seconds. A call within that interval of the previous `Toggle` call is ignored. The timestamp updates on every call, including ignored ones, so a stream of hits that keeps coming counts as one blow. `_lastToggleTime` starts at negative infinity so the very first toggle always counts. `Impulse` must not go through the debounce. Button and power-driven impulses are deliberate and can come quickly, so it flips the flag directly.

Doors that need several switches get a new Switchable that holds an array of switchables and a `SwitchPowerNodeMode`. `IsPowered` counts the powered nodes: None means zero, All means every one, NotAll means fewer than all, and anything else means at least one. `Colorize`, `Reset` and `Impulse` forward to every node. So a door can hang on it like on any other switch, and resetting the node resets the levers under it. One edge case is an empty `_nodes` array, where All and None are both true. That probably only matters for misconfigured scenes.

The button test needs to build the stay button and a late lever in one `Build` call, wiring the lever into `_toggleOnPress`. It should then assert that the lever, which starts Unpowered, reads powered. The lever test sends `OnHit` twice in a row and runs past the interval, using 0.6 seconds rather than the old 0.2. It checks that the two plain doors swap exactly once and that the box crushing still happens.

The lever test also gains a second lever and two nodes, one All and one None, over both levers, each driving its own closed door. The assertions should cover the None door opening at start and closing after the lever flips. An impulse on the other lever should open the All door. Whipping back should close both combined doors. Finally, resetting the All node should reset both levers and reopen the None door. Together these pin down the mode logic and the forwarding of reset and impulse.